Under Mono, the controller-type combo on this wizard page comes up with no choices. Its single row was created before the list of selectable controller names was assigned to the column, so the user cannot pick a controller type. The combo should offer the list on Mono as it does elsewhere.

Right now the page clears DataGridControlType. It adds its one row, and only then sets the DataSource of the first DataGridViewComboBoxColumn to the list from dlgMain.GetSelectableControllerName(). Then it reads BlankControllerName from the current slave so it can choose a default. Mono passes a column's DataSource only to cells created after it is set. So the row that already exists keeps an empty list, and the later preference step finds nothing to match.

The smallest fix is to reorder: clear, set the DataSource, then add the row. The page still reads only Rows[0].Cells[0], so keeping exactly one row matters. Setting the DataSource on the cell itself would also work, but that copies work the column already does. I will note the Mono behaviour in the comment so no one puts the old order back. A test should check that, after the page loads, the first cell offers the controller names and starts on the connected controller's type when that type is offered, or on the first entry otherwise.